The certificate-linking view model does not give the view a bindable, change-notifying way to read or set its vessel, certificate list, from/to date range, type list and selected type, the date-enabled flag, or single-select mode. Bindings to these values can't stay in sync as they change. The view should reflect them and push user edits back, the same way the other linking and lookup screens work.

This view model in the CommonLinkCertificate area already has a cleanup path that nulls `_saveCommand` and calls `base.Cleanup()`. Its state for the screen probably lives in private fields: `_vesselId`, `_certificates`, `_fromDate`, `_toDate`, `_typeList`, `_selectedType`, `_isDatesEnabled` and `_isSingleSelect`. Nothing exposes that state as public properties that raise change notifications. I still need to confirm each field is declared with a matching type, or declare it. Without notifications, the view's bindings for the certificate scroll collection, the date pickers and the type filter can't track changes.

I'll add one public property per field. Each getter returns the field, and each setter assigns it and calls `RaisePropertyChanged` with a lambda naming the property. This is the same shape I'm applying to sibling view models such as the finding-wizard and upload-status screens. I'll keep it explicit rather than switching this one class to some other notification style. The setters raise unconditionally, with no equality check and no check that `FromDate` precedes `ToDate`. Both dates stay nullable so an open-ended range is possible.

The view's bindings probably need a look to make sure they use these exact names. A test should set each property and assert that `PropertyChanged` fires once with that name and that the getter returns the assigned value, including null for the dates and for `SelectedType`.